When the server-evidence code picks a match server from observed flows, a heavier generic UDP flow wins over a lighter QUIC/UDP-443 flow. QUIC is the transport game servers use, so it should be the stronger evidence. Only a published-range hit should rank higher.

In ServerEvidence, the RecordEvidence enum is declared as Quic, Flow, InRange. Its own summary says the intended strength runs from in-range down to QUIC down to generic traffic, and that the order only disambiguates. The order is wrong, though. If the selection in NextMatchRecord compares these values, as it probably does, QUIC sits below generic Flow. So when two match-grade, sustained flows compete, a generic flow carrying far more traffic can beat a QUIC flow. The smallest fix is to reorder the enum to Flow, Quic, InRange, which makes its ordinal match the documented ranking. I don't want to add a separate priority table. Before I do this, I still need to check whether anything persists or compares the numeric enum values, because reordering changes those numbers.

The test should pin down the exact case that fails now. It feeds NextMatchRecord two sustained match-grade flows with no previous record and no range predicate. One is a generic flow on port 7000 carrying 900_000. The other is a QUIC flow on ServerEvidence.QuicPort carrying 50_000. The test asserts that the chosen record's Ip belongs to the QUIC flow.